The business layer doesn't build because the event list's dirty-session check still uses an old name for the session event kind, and sibling code uses other outdated enum names too. The project has to compile again so the new business-layer tests can run against a trial data file.

HasDirtySessions(episodeID) goes through the list's live events and then its DeletedList. It returns true when it finds a session event for the given episode that is dirty, or a deleted session event for that episode. The check is written against EventType.IndividualSession, and the enum's session member is now called EventType.Session. The code no longer compiles. The cause is the renaming, not the logic, so I keep the conditions as they are: the null check on Episode, the EpisodeID comparison, IsDirty only for live items, and no IsDirty for deleted items, since a deletion is a pending change anyway.

I could bring back an alias member in the enum, but that keeps two names for one thing. It is better to follow the current names everywhere. The same kind of cleanup is needed elsewhere: Past2Weeks, SessionLockingOption.NoLocking, and a now-unneeded SecurityLevel alias. A test should save an episode with a session and check that it reads back unchanged.